When a device setup is copied, for example into a FileDeviceSetup, the copy shares its additional info with the original. Editing a key on the copy silently changes the source too. Each copy should own independent additional info that starts out unmodified, just as its bytes and devices do.

Today the DeviceSetup copy constructor rebuilds Setup through CreateSetup and Devices485 through CreateDevices485. It assigns AdditionalInfo straight from the source, though, so both objects hold the same collection. A SetString on the copy writes into the original. The copy also inherits whatever modified state the source's info carried, which likely makes a fresh FileDeviceSetup report IsModified when it shouldn't.

I'll take the same approach the constructor already uses for devices. I create the collection through CreateAdditionalInfo, so a subclass still gets its own type. Then I add a new AdditionalInfo per entry, choosing the string or array constructor by IsString, and reset IsModified to false at the end because adding entries probably marks the collection dirty. For array values the copy probably holds the same array reference, which still needs a look. The test should copy a setup holding a string key, check that the value carried over and the copy is unmodified, then change the copy and confirm the source still reads "Door".